The tile loader quietly swallows bad enum names in the tile JSON. If a tile's Type, a coin curve's JumpType, a powerup's type, or an obstacle's type, wrapMode, animation, hitSound or idleSound is misspelled or unknown, the loader substitutes a default (a Run cell, a STANDARD jump, a Random powerup, the default obstacle type and so on) and carries on. A broken tile then looks valid and only shows up as odd behaviour in a run. Loading should fail loudly on any enum value that does not parse, so bad level data is caught when it loads.

Right now ParseEnum takes a name and a fallback value, wraps Enum.Parse in a try/catch that catches every Exception, and returns the fallback on any failure. Every enum field read while building a tile goes through it: the cell Type falls back to enCellType.Run, JumpType to CoinCurveGenerator.JumpType.STANDARD, the powerup type to PowerUpType.Random, the obstacle type to default(AGObstacleType), and the three obstacle animation and sound fields to their DEFAULT members. WrapMode has an extra guard: an empty string maps straight to WrapMode.Once, and anything else is parsed with Once as the fallback too.

So a typo in the data never surfaces. The tile loads, the count logged after loading includes it, and the only symptom is a tile doing the wrong thing in game. A wrong Type is the worst case, because a cell silently turning into a Run cell can change track building without any sign of where it came from. The catch-all also hides failures unrelated to the data, since it catches every exception and not only a failed parse.

I'll drop the fallback parameter and the try/catch, so ParseEnum becomes a plain generic call to Enum.Parse, and every call site names the target type explicitly because there is no default left for the compiler to infer it from. The other option the code suggests is keeping the defaults and logging a warning through AVDebug. I'd rather not: a warning in a long load log is easy to miss, and the data is authored by us, so a value that doesn't parse is a mistake to fix, not an input to tolerate. Letting the exception escape keeps the rule simple and the fault near its cause.

Edge cases matter. Enum.Parse is case-sensitive here, so names that only differ in case and used to fall back quietly will now throw. An empty string also throws. The wrapMode guard stays, so a missing wrapMode still means Once. But animation, hitSound, idleSound and the other fields have no such guard. If any tile omits them and relied on the DEFAULT fallback, it will stop loading. I need to check the shipped tile data for missing or empty values in those keys before making the change, and either fill them in or add the same empty-string guard where leaving the key out is legitimate. Enum.Parse also accepts numeric strings, including numbers with no named member. That gap stays open, and I'm not tackling it now.

I also need to check where the tile-reading function is called from, since the exception now travels out of it. If something up the chain catches and ignores errors, the loud failure gets swallowed again one level higher. Any editor or tool that loads partly finished tiles may need to handle the error itself rather than crash.

A test should load a tile whose Type, or an obstacle's type, is an unknown name and assert that loading throws instead of producing a tile with the default value. Another should confirm that an empty wrapMode still gives WrapMode.Once. The existing gameplay tests that build the City track from the level data should keep passing, which shows the real tile set is clean under the stricter parsing.